The bin-level graphics in the data view draw the fill wrong. A bin whose body runs from y 20 to y 100 should start filling at its bottom edge once sbScale goes above 30 and reach the top exactly at 100. Instead the fill top sits 20 pixels too high at every level: a value just above 30 already looks a quarter full, and the top hits the clamp well before 100. This happens in both bins drawn this way, at x 572–608 and at x 462–498. The fill height should match the value, and the explanatory comment should describe the real geometry.

The two bin-drawing blocks build a seven-point polygon. The bottom of the fill is fixed: points 3 and 5 sit at y 100, and the funnel tip (point4) is at y 120. The top corners, point1, point2 and point7, are placed at 80 minus i3 (or i4). Those offsets are 80 × (sbScale − 30) / 70, which runs from 0 at a value of 30 to 80 at 100. Because the base is 80 and not 100, the fill top begins at y 80, already 20 pixels above the bottom of the body. The upward shift is also measured from the wrong place. At 100 the top would land at y 0, and only the clamp that pulls point1 and point2 up to y 20 hides this. The current comment even says the top "moves up from y 80" while also giving the body as 80 px, which cannot both be true when the body's lower edge is 100.

The fix is to measure the top from the body's lower edge, so the base becomes 100 in point1, point2 and point7 of both blocks. Then a value of 30 gives a flat top at y 100, 65 gives y 60, and 100 gives exactly y 20. I'd rather change the base than rescale the offset or move the clamp. The offset already has the right 80-pixel span, and the clamp at 20 already marks the real upper edge. Point7 closes the polygon, so it has to move along with point1. If it didn't, the outline would get a spurious edge. The clamp stays in place and now only guards against values above 100. The comments need new example numbers.

Values at or below 30 are handled by code before this point, which I should still check. If that code lets lower values through, a negative offset would now push the top below y 100. A test should check the top y of point1, point2 and point7 at 30, 65 and 100 (expecting 100, 60 and 20), plus one value above 100 to confirm the clamp, for both x positions.